In the shop's weapon panels (main, left secondary, right secondary), swapping to a different weapon can leave the fire-rate level label and its cost lines wrong. They may show a number instead of "MAX", or keep stale values, until something else changes. The panel should always reflect the newly equipped weapon's own level and maximum.

When the equipped weapon changes, the refresh calls SetNivVitesseTir before _NivMaxVitesseTir is read from the new weapon. The MAX comparison therefore uses the previous weapon's maximum. SetNivVitesseTir also returns early when the stored _NivVitesseTir equals the weapon's current level. So if the new weapon happens to sit at the same level as the old one, the label and cost lines are never rebuilt. Reordering the calls alone fixes the max but not that early return. I read the new max first, reset _NivVitesseTir to -1 to force a rebuild, and then call SetNivVitesseTir. That keeps the early return for ordinary refreshes. The same fix goes into the right, left and main panels, and the main panel's comment about the early return gets simplified.

The rate calculation divides by _NivMaxVitesseTir. A max of 0 should yield a rate of 0 rather than dividing by zero. A test should switch each panel from a weapon showing "MAX" to another weapon and check that the label becomes "10".